The comment above the mask deletion in the accounting-rule save gives the wrong reason. It says stored mask rows have no key besides the rule code, but a rule keeps several masks, one per plan and value type. The comment should give the real reason for deleting and reinserting, and a rule with two masks should be shown to save and load correctly.

When a rule is saved, the code clears the parameters and runs a delete on FiltrosContMasc where Codigo matches @Codex, the rule code. After that the masks are probably reinserted from the rule's list. The comment explains this by saying the rows have no key of their own besides the rule code. That is misleading. A stored mask is identified by the rule code, plan and value type. The actual reason for the delete is that the grid lets the user change the plan or value type, so there is no stable key to match an old row to its edited version. Updating in place keyed on those columns would miss edited rows and leave stale ones, so I am keeping delete-and-reinsert and only correcting the explanation. The code itself does not change.

A test should pin down the case the old comment obscured: one rule saved through Incluir with two masks on the same plan but different value types, VALOR and ICMS. Reading the rule back with Ler should return both masks. The expected order, ICMS before VALOR, probably comes from how Ler sorts the masks, and that ordering needs a check.